In the session client, several local variable names no longer match what they hold. The request that calls "getSession" is named as if it were an alive check. The "setDebugMode" request is named as if it destroyed something. A loop over the returned array uses confusing counter names. Anyone reading or debugging these calls gets misled. The names should describe their actual purpose, with no change in behaviour.

The method that builds the "getSession" request stores it in a variable called isAliveCall. The setDebugMode method stores its request in destroyCall. These names were probably copied from neighbouring methods and never updated. A reader scanning a stack trace or setting breakpoints would think the wrong remote call is being made. I'll rename them to getSessionCall and debugModeCall, and update the single sendXmlRpcRequest use of each. The parameters, method strings and response handling stay exactly as they are. Both variables are locals, so nothing outside the method needs changing.

The loop that checks each element of returnArray also needs work. It declares i as the length and ii as the index, which reverses the usual meaning of i. I'll call the bound count and the index i, and keep the same condition: loop while the index is below the length, starting at zero. The GetValue call inside has to use the new index name too. Every other reference to ii in the loop body also has to be updated; I still need to check the parts of the body I haven't reviewed. Since nothing observable changes, existing tests should pass unchanged. A quick test that a null element still sets noException to false would guard the loop rename.